The "Ohio" and "Florida" card tags are written as raw strings in many places: on each card's Tags and in the damage code that checks whether a target holds an Florida or Ohio card. If one spelling drifts, the Team Ohio/Team Florida +25% bonus silently stops working. Each tag name should be defined in one place and used everywhere.

Right now every Ohio card (Team Ohio, Skyline Chili, Cedar Point and others) declares its tags as a literal "Ohio", and every Florida card, Team Florida included, uses a literal "Florida". The damage multiplier code matches those same literals through targetHolder.HasAny("Florida") and HasAny("Ohio"). Nothing ties the two sides together. A typo or a different casing on either side compiles fine, and the cross-team bonus just never fires. I'm moving to shared CardTags.Ohio and CardTags.Florida constants so the compiler enforces that card tags and lookups agree.

In this file only Team Ohio and Team Florida change. Their descriptions, themes and stats stay as they are. The other Ohio and Florida card files and the damage check change at the same time. The values must stay exactly "Ohio" and "Florida" so that existing behavior is unchanged. The checks such as a.Has("TeamOhio") are keyed differently, so I'm leaving them alone for now. A test should confirm that a Team Ohio holder deals 1.25× damage to a target holding any Florida-tagged card, and the reverse for Team Florida. I still need to search for any remaining literal "Ohio" or "Florida" tag uses elsewhere.